When a plan is saved, its default drop-ceiling material is written under the area-material tag. On reload the loader reads that tag as the area material and finds nothing under the drop-ceiling tag. A plan that is saved and reopened therefore gets the wrong defaults: the drop-ceiling choice turns up as the area material, and the drop-ceiling default is missing. Each default material should come back under its own name, so that a save and reload keeps the plan's defaults as they were.

In the serializer for the default node, FloorMaterial, CeilMaterial and WallMaterial are each written under their own tag. The drop-ceiling material (dropMaterial) is written under "AreaMaterial", and a comment there admits it. DefaultProperty.SerializeIn reads "AreaMaterial" into the area material and looks under "DropCeilingMaterial" for the drop ceiling, so the mismatch is on the writing side. The fix is to write dropMaterial under "DropCeilingMaterial" and drop the stale comment. I could instead teach the reader to treat "AreaMaterial" as the drop ceiling. That would keep the wrong tag in every new file and would misread any plan with a real area material, so I leave the reader as it is. Plans already saved under the old tag will still read their drop ceiling as area material. Whether to migrate them needs a separate look.

The test has to go through a real save. It runs the main scene for a frame, calls House.SaveXml into the test root, loads the file, and feeds the "Root/Default" node to DefaultProperty.SerializeIn. It then checks that the house's DropCeilingMaterial equals DefaultProperty.DROPCEILING_MATERIAL.Name and that AreaMaterial is null, because nothing writes an area default. That null check is what catches the swap.

SerializeIn leaves static state behind. The private static fields m_strFloorMaterial, m_strCeilMaterial, m_strWallMaterial, m_strAreaMaterial and m_strDropCeilingMaterial keep the names read, which would leak into other tests. A helper resets them through reflection in a finally block, so the next test starts with them forgotten, as a fresh start would.